Today the walk tests only check that the hero walks along flat ground. Three movement cases have no coverage. The first is walking off an edge: the hero should fall, land once, and then walk along a slope at the slope's angle and speed in both directions. The second is a moving platform: it should swing by its set amounts on both axes and carry the hero along. The third is a conveyor belt: it should carry a standing hero without moving itself. These behaviours are easy to break without anyone noticing, so each needs a test that fails when it regresses.

The walk test class has a single case today. It puts the hero on a floor, walks him, and checks that his height stays within 0.05 of where he started and that he keeps up with the walk point. Nothing covers falling, landing, slopes, or surfaces that move under the hero. I want three new tests in this class, all built from the scene helpers the suite already has: Scenes.CreateFloor, CreateHero, CreateCamera, Frame, Run, and Host.SetAxis. Each of the new tests needs the camera, because it carries the game's InputManager, and a hero standing at x 0 on a floor whose top is at y 0. I'll pull that setup into a small static Hero() helper so the three tests don't repeat it.

For the edge test, the layout is a short floor running from -10 to 2. Below and to the right of its edge is a second floor, rotated 20 degrees, placed at (6, -4) and given a -0.5 offset. I hold Horizontal at 1 and step 100 frames by hand rather than calling Run, because I need to look at every frame. On each frame I count the frames where mover.Landed is true and track the lowest y the hero reaches. Counting frames is the point. If I only checked Landed at the end, I would miss a landing that fires twice, or one that keeps firing while the hero walks on the slope. So the assertion is exactly one landing.

Once the hero is on the ramp I take his velocity going up, then turn around and take it going down. The upward angle should sit between 18 and 22 degrees and the downward one between -162 and -158. That shows the mover follows the surface normal instead of pushing straight sideways. The upward speed should be between 4.9 and 5.1, which pins the walk speed along the slope so a slope doesn't slow the hero down. I also require that the lowest y went below -2, proving he really fell, and that he has since climbed more than 0.5 above that low point while still Grounded.

For the moving platform, I add MovingPlatform to a floor with moveXAmount 2, moveXSpeed 2, moveYAmount 0.5 and moveYSpeed 1. I run 170 frames and keep the min and max position on each axis. That should be long enough for both axes to reach both ends, though I should confirm it against how MovingPlatform moves. The extremes should land near plus or minus 2 in x and plus or minus 0.5 in y, with a small margin for frame stepping. To show the hero is carried, I compare how far he moved in x with how far the platform moved, allowing 0.1 either way, and check he is still Grounded.

For the conveyor belt, the belt needs a kinematic Rigidbody2D and a ConveyorBelt with speed 2. After one second the hero should be somewhere between 1.8 and 2.1 in x, and the belt itself should not have moved more than 0.01. That catches the case where the belt drives its own body instead of whatever stands on it.

The bounds are loose on purpose, to allow for step timing. I'll rely on the existing test harness for per-test scene reset, so there is nothing to tear down by hand.